The localization test only checks that CommonLocalization.Ok returns the right string after switching locales. It never checks that a UI label bound to a localization key shows the new text when the language changes. That path should be covered so a broken refresh gets caught.

Today the test calls manager.UpdateCurrentSet for "en_US" and then "th_TH", asserting "OK" and then "ตกลง" from CommonLocalization.Ok. After that it checks that GetString echoes back an unknown key. Nothing checks the binding layer, where a UILabel has its text property bound to the "ok" key. A regression there would only show up in the running app. I'll create a GameObject, add a UILabel, and bind it with LocalizationBinding.CreateBinding(label, "text", "ok"). I'll wait one frame with Frames(1), since the first value is probably applied a frame later, and then assert "OK".

After switching to th_TH, I'll call ResourceManager.Instance.UpdateAllBindings() explicitly instead of waiting more frames. That keeps the test deterministic and checks the bulk refresh directly. Then I'll assert the label reads "ตกลง". The new usings for UnityEngine and Dramevio.Common.Resources are needed. Whether bindings refresh on their own when the set changes still needs a look.